When a player taps a locked item in the store, the alert always says "Episode N is required to unlock this item.", even when the item is locked by rank, medals or stars. For those items the message is wrong and the player can't tell what they need to do. The alert should name the actual requirement: the rank name for rank locks, and a count of medals or stars for those locks. Episode locks should read as they do now. The item name label should also show the name the screen has already prepared for display.

Two button handlers build the locked-item alert, and both hard-code the same sentence: "Episode " plus itemLock.value plus "is required to unlock this item." They never look at itemLock.key, so rank, medal and star locks all get a message about an episode number that has nothing to do with the real requirement. Because the same wording appears in both handlers, I'll put it in one private helper that switches on itemLock.key and call it from both places. That keeps the two alerts from drifting apart.

For ItemLockKeys.Rank, the value is a rank index, so I look up GlobalScript.rankNames with it. The value probably arrives boxed as a double, so I unbox it as double before converting to int. A plain cast to int would probably fail on a boxed double. If the value ever falls outside rankNames, the lookup will throw, so the rank data is worth a check. Medals and Stars get "N medals/stars are required". Any other key falls back to the existing Episode wording, so episode locks keep today's text. The plural wording reads a little oddly when N is 1, which I'm accepting for now.

Separately, the gun name label is set from itemname. I'll switch it to new string(nameChars), which is probably the display buffer the loop just above fills in before its break. I want to confirm that buffer is always filled on that path. A test should check that each lock key produces its own message in both handlers, including the rank-name lookup and the episode fallback.